The controller tests for the legacy UI and for the current UI each carry an identical private test double. It records the pipeline runs an AnalyticsController makes and also acts as the event tracker. Keeping two copies means any change to the pipeline-runner or event-tracker interfaces has to be made twice, and the copies can drift apart. I want one shared recorder that both test suites use, so the analytics controller tests keep asserting on recorded pipeline args exactly as they do now.

Right now the legacy controller test class in Aldevel.Tests.LegacyUI defines a nested private class, Recorder. It implements IEventTracker and IPipelineRunnerHandler, reports IsActive as true, ignores Track, and appends every PipelineArgs to a Runs list from all three RunPipeline overloads, including the generic one that takes processors. The current-UI test class in Aldevel.Tests.UI has a byte-for-byte copy of it. The duplication exists only because each class made its own double. Nothing in the behaviour needs two copies.

I'll move the class into a single internal type in the Aldevel.Tests.UI namespace and give it a less generic name, since it will no longer be scoped inside one test class. Both test classes will construct it in place of their nested Recorder. The legacy file then needs a using for Aldevel.Tests.UI. Its existing usings for List and the pipeline types may become unused, which is worth tidying but is harmless. Internal visibility is enough because both suites probably live in the same test assembly, though that needs a check. The behaviour must stay identical: every overload records its args and nothing filters by pipeline name. The existing assertions will pin that down by casting Runs to AldevelAnalyticsPipelineArgs and checking the document URIs "a", "b" and the query texts "shoes", "hats" in order.